The reason-code checks in the validator do not spell out reason codes 12 and 99. They test against EEL_DBAV_LENGTH_V5 and EEL_DBAL_LENGTH_V8, which are record-length constants that happen to hold those numbers. Other checks compare character bytes against length constants in the same way, for example EEL_DBVO_V9_BLOCK_LENGTH used for '2'. The rules are hard to read; one comment even has to say "the one equal to EEL_DBAV_LENGTH_V5". A future change to a block length would also silently change which reason codes or characters are accepted. Every check should state the actual code or character value and validate exactly as it does today.

In this file, the reason-code rules are long chains such as reasonCode == 1 || reasonCode == 2 || reasonCode == 11 || reasonCode == EEL_DBAV_LENGTH_V5 || … || reasonCode == EEL_DBAL_LENGTH_V8. Every other member of those chains is a plain number. The two named ones are length constants for the DBAV and DBAL blocks. They fit the pattern only because their values probably coincide with reason codes 12 and 99, and I need to confirm those values before touching anything.

That coincidence is what has to go. Read literally, error 117 ("reasonCode == EEL_DBAL_LENGTH_V8 && version < 9") ties a reason-code rule to a record length. The recurring exemption !(reasonCode == EEL_DBAL_LENGTH_V8 && version < 9) before the 'N' (78) checks does the same. The comment near error 274 already reads awkwardly because it cannot name the code directly. If anyone ever adjusts a block length for a new format version, reason code 12 or 99 would quietly stop matching and the affected errors would change, with nothing pointing at the cause. Other parts of the project have the same problem with character comparisons. EEL_DBVO_V9_BLOCK_LENGTH is compared against data bytes where '2' (50) is meant, alongside 48 and 49. EEL_DBUN_LENGTH_V8 sits next to 77 and 83 where 87 is meant.

I could introduce named reason-code constants instead. However, every other code in these chains (1, 2, 3, 11, 21, 22, 23, 31, 41, 42, 51, 61, 62, 71) is written as a literal, and the character checks use raw byte values like 74 and 78 throughout. Writing 12, 99, 50 and 87 as literals keeps each condition uniform and readable at a glance. It also avoids half-naming one set of values while the rest stay numeric. The length constants themselves stay as they are for their real purpose.

The semantics must not drift. Reason code 12 keeps its pairing with 11 in the recipient check against 66667777 and in the 20180701 exemption before error 274. Code 99 keeps the version < 9 exemption everywhere it appears. It also keeps the combined exemption before error 209, which covers version < 9 or a processing date of 20180701 and later, and the condition for error 215 involving recipient 22672327 and hasDbun. The chains differ from block to block; for example, some omit 41 or 71 and some omit 3. So I substitute in place rather than rebuilding any list. I also fix the comment before error 274 so it names 11 and 12.

The same substitution has to happen in the other checkers. That covers the switch statements with case EEL_DBAV_LENGTH_V5 and case EEL_DBAL_LENGTH_V8, the receiverNumber 66667777 checks tied to 11 and 12, the type-code check for error 888, and the byte checks for errors 463, 464, 881, 968, 973 and 1294. Comments that describe the flag byte in terms of EEL_DBVO_V9_BLOCK_LENGTH should just say '1' or '2'. After that I will search the project for any remaining use of these length constants outside length handling.

Tests should pin behaviour for reason codes 12 and 99 directly. Reason code 12 with a nonzero recipient other than 66667777 should give the same errors as 11. Code 99 with a version below 9 should raise 117 and skip the 'N' requirements. Code 99 from version 9 on should enforce them, except where the 20180701 threshold applies. Flag bytes '1' and '2' should pass the 968 and 973 checks, and 'W' should pass the 1294 check. Ideally a test also shows these results do not depend on the block-length constants.